Editing a training-service price decision breaks attachments in several ways. If the user marks the file as changed but sends no file data, the save fails with an ArgumentNullException. If the file is not marked as changed, the existing attachment is deleted anyway. Users should be able to clear an attachment by marking it changed and sending nothing, and untouched attachments must survive an edit. Separately, the edit-history entry records the decision's creation date as its update time, when it should record the moment of the edit.

In the update path, when `model.FILE_CHANGED == true` the code deletes every `D_BANGGIA_FILE` row for the decision id. It then always builds a new row with `Encoding.ASCII.GetBytes(model.DATA_FILE)`. A null `DATA_FILE` throws, and an empty string stores a zero-byte file under `TEN_FILE`. The `else` branch runs the same delete, so any edit that leaves the file alone wipes it. `FILE_CHANGED` is compared with `== true`, so it is probably nullable, and a null value also falls into that destructive branch.

I keep the delete inside the changed branch and add the new file only when `string.IsNullOrEmpty(model.DATA_FILE)` is false. Marking the file changed with no data then means "remove the attachment", and the empty-string case is no longer stored as a bogus empty file. I drop the `else` delete completely, because not changed should mean keep. A guard on null only would still let an empty string through as a junk row, so I check for both. I update the inline comment to describe the new behaviour.

In the history record, `NGAY_CAP_NHAT` is set from `model.NGAY_TAO`, which is the creation date, so every history entry carries the wrong time. I switch it to `DateTime.Now`. Other history writers may use UTC or a shared clock helper, and that is worth a look for consistency.

Tests should cover four cases. Changed with null or empty data gives no exception and no file row. Changed with data replaces the file. Unchanged or null `FILE_CHANGED` leaves the existing row in place. The history timestamp is close to the current time, not the creation date.